The match-scene definitions in the Start program mix two concerns. The list of root objects for WaterDefence, DeathMatch and CapturePoints also carries the offline tutorial scenes and the schematic rules tutorials, along with their own root arrays. Tutorial content is growing, and so are the menu's social and shop parts, so each part of the game should keep its scene data in one place. Tutorial maintainers should not have to edit the match file. After the split, the match file should describe only match scenes. The tutorial scenes must still load exactly as they do today.

Today the partial class Program holds TutorialRoots and SchematicTutorialRoots in the match-scenes file. MatchSceneRoots lists Tutorial_01v2 and Tutorial_DeathMatch pointing at TutorialRoots, and tutor_schematic and tutor_schematic_CP pointing at SchematicTutorialRoots, next to the three real match modes. The tutorial-related field setup, such as MiniGame.MiniGameCreator and MiniGame.MiniGamePlayer, sits in the general SetSceneFields switch in another file. The result is that the tutorial part of the game is spread across files that are about something else.

I am moving the two root arrays and the four dictionary entries into a tutorials file of the same partial class. That file also takes the mini game field setup. The cleanest hook is a static constructor in the main file that calls partial methods such as AddTutorialSceneParts. The tutorial file's implementation assigns MatchSceneRoots["Tutorial_01v2"] and the other three keys. I keep MatchSceneRoots as a Dictionary initialized in this file, with only the three match modes. I also trim the doc comments so they say "match scenes" only. Another option is to keep one literal initializer and just reference arrays defined elsewhere. That leaves the scene names in the match file, so the tutorial part would not own its data.

Ordering is the main edge case. Static field initializers run before the static constructor body, so MatchSceneRoots and both tutorial arrays exist by the time AddTutorialSceneParts runs. This holds even across partial files, because all initializers precede the constructor body. Assigning by indexer rather than Add means a duplicate key would overwrite silently rather than throw. Since these keys now appear only in the tutorial file, that is acceptable. If the tutorial file's partial method body were ever dropped, the call would compile away and the tutorial scenes would quietly lose their roots. The main file also needs SetTutorialSceneFields invoked from SetSceneFields, which I still need to check.

A test should load each of the four tutorial scene names and assert that the root arrays match the current ones: the nine TutorialRoots entries, and the two schematic ones ending with MenuExiter. It should also confirm that MatchSceneRoots still maps WaterDefence, DeathMatch and CapturePoints as before, and that the matching screen's MiniGameCreator still receives its miniGamePrefab.